The product detail page fails when its query string carries a manufacturer, distributor or category ID that matches no record. This can come from a deleted manufacturer or an old link. The page builds its breadcrumb trail from whatever the lookup returns and then reads that object, so a missing record makes the whole page fail instead of degrading. In that case I want the page to show the usual yellow "product not available" notice and hide the product detail panel. This should happen in every ProductDetail display variant, so stale or hand-edited URLs give visitors a clear message instead of an error page.

Each ProductDetail display reads the query string when it builds the breadcrumb. The manufacturer branch takes priority, then distributor, then category. When the relevant ID is present, the code parses it with `int.Parse` on `Util.ParseOptimizedQueryValue` and calls `GetManufacturer`, `GetDistributor` or `GetCategory`. It then uses the result right away. It builds a synthetic `TabInfo` crumb from the name, or for categories it walks the category and its ancestors. None of these branches checks the returned object. An ID with no matching row probably comes back as null, and the next member access throws.

The fix I want is a null check right after each lookup that returns early from the method. That means no crumb is built and nothing further runs. I could instead skip only the crumb and still render the product. But the page already has a pattern for a product that cannot be shown: a `YellowWarning` module message with `Message_ProductNotAvailable` from `LocalSharedResourceFile`, added to `MessagePlaceHolder`, with `ProductDetailPanel` hidden. A URL that points at a context that no longer exists is best treated the same way, and reusing that message needs no new resource string. Returning early also keeps later code in the method from running with a half-built trail.

The same breadcrumb code is copied across several display variants, and each has the same gap. So I have to add the same three checks to every variant, not only this file. Comments in some variants that note the missing null check can go once the check exists. Still to review: `GetAncestorCategories` in the category branch, which might also return entries that need guarding. I also need to confirm that returning at that point leaves nothing the page expects half-initialised. A non-numeric ID still makes `int.Parse` throw. That is a separate problem and this change does not address it.

Tests should pin down a few cases. For each of the three keys, an ID that resolves to nothing should produce exactly one warning in `MessagePlaceHolder`, leave `ProductDetailPanel` invisible, and throw no exception. With valid IDs, the breadcrumb should still be built as before. The priority order also needs a case: when a manufacturer ID is valid and a distributor ID is bogus, only the manufacturer branch runs, so the page still renders.